Drill-through from an OLAP cube to its detail records is unreliable. Once one cube's link data is cached in the session, every other cube in that session reuses it, so drilling through a second cube returns the wrong records. Filtering on a multi-level dimension does not match the intended members. The per-row link lists also fail to read back when the stored value is a list rather than JSON text. The file also references libraries it does not use, which blocks building it alone. Drill-through should return the right detail rows for each cube.

Both drill-through paths follow the same steps. If the cube is not in memory, they check the session for a cached "EB_LINK_DATA" entry before reading EB_LINK_DATA from EB_BI_CUBE for this.EB_CUBE_ID. They then filter the returned rows with ORMCommon.DynamicExp and parse each row's fk + "_LINK" column into a List<string> through Transform.JsonToObject. The session key carries no cube id, so the first cube loaded fills the slot for every cube that follows. I make the key "EB_LINK_DATA_" + this.EB_CUBE_ID in both places. Wherever the session value is written and read back, the same per-cube key has to be used. I still need to check that spot, because a changed check with an unchanged store would miss the cache every time.

For a multi-level dimension the condition becomes MOperator.InString on the dimension id, and `at` gets the grouped EB_DESCI keys as a List<string>. InString is meant to test against a comma-separated list, so a raw list in the condition value probably never matches. I pass the keys through the existing helper that turns them into the InString form. I don't build a string by hand, so the format stays in one place with the other InString producers. Keys that contain a comma are an edge case I should keep in mind.

The `_LINK` column can hold a real list object, for example when it is built in memory or comes back deserialized, and not only JSON text. Calling ToString on a list gives a type name, not JSON, so the parse fails. Serializing with ObjectToJsonString before JsonToObject covers the list case. I need to confirm how that helper treats a value that is already a JSON string. If it quotes the string again, the parse into List<string> breaks for stored cubes.

The usings for Accord.Math, MibeLix.Mail, MibeLix.Utilities, ORMRoot.lib and ORMRoot.lib.IKanMM go, since nothing here needs them. Tests should set up two cubes that differ only in EB_ISMEMORY, such as SALES and SALES_DB. They should drill through both in one session and assert that each returns its own orders. They should cover a grade-level filter on the amount dimension and check that it resolves to the matching ranges, and check that link columns holding lists still parse.